Several identifiers across the game's scripts have misleading or misspelled names. In the level generator, the grid size is held in a variable called `questionSize`, which says nothing about what it holds. Rename these so the code reads clearly for whoever maintains it, with no change in behavior.

In LevelGenerator, for each level I take `levelsJson.levels[i].grid.startingState.Length` and store it in `questionSize`. That value then sizes `playableTiles`, `tiles`, `slime`, `cage`, `box`, `stone`, `pot` and `cake`. The word "question" has nothing to do with a grid, so a reader has to trace the assignment to learn that it is simply the cell count of the starting state. I'll call it `length`, after the property it reads. A more specific name like `cellCount` would also work, but `length` stays close to the source expression. The variable is local, so nothing else in this file depends on it.

This belongs to a broader cleanup of unclear names. It includes `didAgo`, `flag`, `goalss`, `fail1` to `fail3`, `files` and `percntge`. It also renames `GridController.EOGO` to `Goals`. That rename is serialized, so the scene builder that constructs it has to change with it, and any serialized references probably need a look. Behavior must stay identical, and the check is that levels still load with arrays sized the same as before.